When a stack of a material (an item with no uid) is sent to the server, for example while evolving a treasure, it goes out as a single entry however many pieces the player holds. The server should receive one entry per piece, so that consuming five materials really spends five.

Today ConvertItemIdToStringList produces two comma-separated strings, one of item ids and one of uids, with exactly one entry per UserItem. That fits treasures, where each one has its own UID. A material has no uid (UID is 0) and carries a count in Number, so a stack of five appears once and the count is lost. The evolve flow, which spends materials such as item 12, probably under-reports what it uses as a result.

I want to expand each UserItem before building the strings. An item with UID 0 is repeated Number times, and anything with a real uid stays a single entry. Both strings must come from the same expanded sequence so that ids and uids stay paired by position. A material with Number 0 would disappear from the lists, which seems correct. A test should evolve with several materials held and check that all of them are spent.